The main menu has two problems. Its "Prologue" entry jumps straight into the prologue scene, but the prologue now belongs in the Stage 3 story, so that shortcut should go. In its place the menu should have a "Website" button that opens the game's web page. The character window also has a bug. If a player taps an unlocked character, then taps a locked one just to preview it, and then closes the window, the locked preview stays selected. The game should instead keep the last unlocked character the player chose.

In the menu builder, the "Prologue" button calls UIFunctions.GoToScene2("Prologue"). The prologue conversation now plays from the Stage 3 story, so that button bypasses the intended flow. I'm replacing it with a "Website" button that goes through ui.OpenUrl with the game's page. That keeps the URL opening on the menu's UI helper, which the harness can log, so a menu test can tap Website and assert that an OpenURL line appears.

In the character window, each character button only calls cs.SelectCharacter(n). The Select button just invokes the back button's onClick. Previewing a locked character disables Select but still makes that character current, and nothing undoes this when the window closes. I want to track the last character whose tap left Select interactable, and restore it on close whenever Select is not interactable. The check and restore go in the back button's onClick, not in the Select handler. That covers every way of closing the window: the back button, Select (which reuses back), and probably the Cancel key, though the Cancel key path still needs a look. The button closures read `select` only when tapped, so it is fine that it is assigned when the Select button is built, after the character buttons.

One weakness is that the remembered name starts at the first entry, Necta, rather than whatever character the window opened with. Reopening, previewing a locked character and closing could therefore land on Necta. That is worth checking or tightening.

The test should tap Mikan, then locked Ghina, press Cancel, and start a stage. The spawned player should be Mikan's skin. The save needs the early conversations marked done so that Play goes straight into the stage.